The PDA's in-memory pen table is shared by the UI and the background synchronisation threads, but access to it is not consistently guarded. Clearing the holder, loading pens from the XML file, applying server updates and collecting unsynchronised pens can all run while another thread is enumerating or changing the table. This can cause "collection was modified" failures, lost or stale pens, and a grid that stops refreshing. All reads and changes of the pen table should exclude each other. The table the rest of the application holds should stay the same object across a reload.

The pen holder keeps its pens in pdaPenHT, a Hashtable, and most methods guard it with lock on pdaPenHT.SyncRoot. That protection has several gaps. _ClearPdaPenHolder locks the table object itself instead of SyncRoot, so it does not exclude the other methods. The load method takes the SyncRoot lock and then assigns a new Hashtable returned by XmlServiceAgent.Instance.LoadPdaPensFromXmlFile to pdaPenHT. Any later lock on pdaPenHT.SyncRoot therefore locks the new table's root, while a thread still inside the old lock holds a different object. The server-update method runs its delete pass and its insert/merge pass with no table lock at all. SynchronizedPdaPenData enumerates Values unguarded.

The cause is the lack of one lock identity used by every access. My fix has two parts. Every method locks pdaPenHT.SyncRoot. The table is never replaced: on load I clear the existing table and copy each DictionaryEntry from the loaded one into it. I prefer this to adding a private lock object. The UI's updatePdaPenView needs to lock PdaPenHolder.Instance.PdaPenHT.SyncRoot while it rebuilds its list, and that only works if the table and its root are the same object for the life of the holder. Keeping the table stable also means no caller is left holding a stale reference after a reload.

For the delete pass I wrap the whole first-update and later-update logic in the lock. In the first-update branch, pens to delete are gathered into pensToBeDeletedAL while enumerating Values, and deletion happens after the enumeration ends, so the table is not changed mid-iteration. deletePdaPensFromHolderAndXmlFile now runs inside the lock. If it takes the SyncRoot lock itself, that is fine, because Monitor locks are reentrant on the same thread, but its body still needs a look. For the insert/merge pass I lock around the loop over updatedPdaPensAL. The existing lock (localPdaPen) around copyProperties then nests inside the table lock. I need to confirm that no other code locks a pen first and then the table, or the two orders could deadlock.

The bigger risk is the pens-updated event. The UI handler is being changed to marshal itself onto the UI thread with Invoke, and updatePdaPenView on that thread will take the table lock. If the event is raised while this method still holds SyncRoot, the worker blocks in Invoke while the UI thread may block on the lock. So I need to check where the event is fired relative to the new lock scope. The load method also keeps uploading pending edits while holding the lock when online; I leave that ordering as it is. If LoadPdaPensFromXmlFile can ever return null, the copy loop would fail, so its contract needs checking.

Other files change along with this. The grid view's rebuild loop takes the same SyncRoot lock. Its update handler moves onto the UI thread and calls EndInit in its catch block, so a failure cannot leave the grid frozen in BeginInit. The row-index lookup skips pens that no row shows. Those changes rely on the holder keeping one table instance, which is why the reload must copy into the table rather than replace it.

A test should reload the holder and assert that PdaPenHT is the same reference as before and that its contents match the file. Another should run clear, load, server updates and SynchronizedPdaPenData concurrently with a thread enumerating the table under SyncRoot, and expect no enumeration exception. It should also check that unsynchronised pens survive a first update that omits them.